Two bugs in the pre-edition validation flow. When a player buys missing resources to start a building upgrade, the purchase changes local state but is never sent to the server, so the server falls out of sync. The raid-entry popup also shows the full required cost instead of only the missing amount. Both should be correct.

In the upgrade purchase path, after the player agrees to buy, the code spends `resourceToSpend` locally. It then retries `ValidateStartUpgrade` with the currently selected building and the bought flag set. It never calls `EnqueueBuyResourceTransaction`. The building-purchase path does call it right after the local spend, and its comment even points out the difference. The fix is to make the upgrade path match: enqueue the transaction with the spent amount and the bought resource type and amount, before the retry. Then I need to rewrite the purchase-path comment so it says "like" instead of "unlike". The retry still uses `MyTownManager.Instance.SelectedBuilding` rather than the captured building, and I'm not touching that here.

For the raid check, the else branch passes the whole `resourceToGoToRaid` to the popup. I'll pass `ResourceAmount.GetMissingResourceAmount(resourceToGoToRaid)` instead, so the popup asks only for the shortfall. I should probably check how that helper behaves when the player already holds part of the cost.

Tests should check two things. An upgrade purchase should enqueue exactly one buy transaction with the right amounts. The raid popup should show the shortfall, not the total cost.